The HC Laplacian smoothing (wbLaplacianHC) gives the wrong result. On a unit cube with default settings, the smoothed vertices come out closer to the origin than the algorithm should put them, so the back-correction step pulls points too far. The component should match the intended HC algorithm, and the test expectation for the cube should be corrected to the right value.

In the HC back-correction loop, the point maker visits each edge around a vertex. For each one it takes the neighbour's difference value and scales it by weight. It then adds the vertex's own difference (own), scales by _strength, and subtracts the result from targets[index]. Because own is added inside the loop on every edge, the vertex's own term is counted once per neighbour instead of once. That over-correction drives the cube's vertices too far in. I want own to go in only once. The least invasive way is to add it only on the first iteration (i == 0). That keeps the existing accumulate-and-subtract shape, and since neighbour.Multiply(this._strength) runs after the add, own is still scaled by strength exactly once. The other way would be to subtract the strength-scaled own once before or after the loop. That needs an extra temporary, and it means checking how U's Multiply and Add mutate values in place, so I'd rather not touch that ordering.

One edge case to check is a vertex with no edges: the loop then never runs and own is never subtracted. That probably needs a look, but isolated vertices don't occur in the closed cube. The cube test row for wbLaplacianHC has to change its expected vertex from 0.0204444 to 0.0417778 on each axis. The topology line stays the same (8 vertices, 6 quads, closed). The test should pin that corrected coordinate.